The order form reads the server clock from getServerTime.aspx while it initialises. If that request fails, or the reply lacks a Date or Time node, or the values do not match the expected fixed layout, the exception stops the whole initialisation and the rest of the form is never set up. Such a failure should be logged, the form should still finish starting, and orders should be timestamped from the local clock instead of a zero date.

Right now the code clears XmlResolver on GetServerTime and loads the reply. It reads //Date and //Time, then builds gDT from fixed substrings: year 0–4, month 5–2, day 8–2, and hours, minutes and seconds at 0, 3 and 6. Only after that does it start timer2. Nothing catches errors at this point. A network failure, a missing node (which makes InnerText dereference null), a string that is too short, or a non-digit in Convert.ToInt16 all throw out of the setup. When that happens, the code below it never runs, starting with buttonWorldFutureOrder.Name.

My plan is to put the whole block, from the load through timer2.Start, in its own try. The catch writes the exception to WriteLogFile with a getServerTime prefix, sets gDT to DateTime.Now, and still starts timer2. That way the clock keeps ticking from a usable value instead of DateTime's default. I am not widening any existing try further down, because that would skip the rest of setup as well. The same block appears in two other order forms, and they need the identical change so all three behave the same. I also need to update the comment that says the throw happens before any product list is loaded. A test should force a malformed Date such as "2024" and check four things: a log entry is written, gDT is close to now, timer2 is running, and initialisation continues.